The chart-drawing code for the speed and g-sensor panels uses two per-step horizontal spacing fields named `xxx` and `yyy`. Those names tell a reader nothing. They show up in the time-cursor positioning, the speed curve plotting and the three-axis g-sensor plotting, and the comments near them have to describe them as "xxx per step". I want them renamed so the names say what they are: the pixel width of one time step in the speed area and in the g-sensor area. Drawing behaviour must not change; only readability and maintainability should improve.

Right now, when the panels are laid out, `speedareaWidth` is set to the speed canvas `ActualWidth` minus 40 and `gsensorareaWidth` to the g-sensor canvas width minus 40. Then `xxx` is computed as `speedareaWidth` divided by 60, and `yyy` as `gsensorareaWidth` divided by 60, both in floating point. From then on, every x coordinate on either canvas except `ZSpeed`'s is worked out the same way: take the centring offset (canvas width minus area width, halved), add the step width times a position or index, and add a small fixed nudge. That nudge is +10 on the speed side and −10 on the g-sensor side. So `xxx` is the horizontal pixels per step for the speed chart, and `yyy` is the same thing for the g-sensor chart.

The only problem is the naming. The comment in the cursor-update code has to explain "advances by xxx per step", and anyone reading the mode-2 branch, where the position is divided by 5, has to work out for themselves which canvas each factor belongs to. I'll rename `xxx` to `speedstepWidth` and `yyy` to `gsensorstepWidth`. Those names follow the existing `speedareaWidth` and `gsensorareaWidth`, so the pairs read together. I'll also update the comment so its worked example refers to the new name.

I thought about replacing the fields with a helper that computes an x position from an index. Most of these expressions repeat the same centring-plus-step-plus-offset pattern, so a helper would remove a lot of duplication. But the sites don't all agree. In mode 2 the speed cursor multiplies the step width by `postion_temp` and then divides by 5. The g-sensor line and the `ZSpeed` line use the integer `Postion / 5`. `ZSpeed` uses a bare 30 as its base, with no centring. `SpeedLine` multiplies by `i` and then by 5. Folding all of that into one helper could shift pixels by rounding. A pure rename keeps every expression exactly as it is, which is what I want here.

The rename has to be complete. The fields are assigned during layout setup and read in the cursor update code, the speed history plotting (`lshaper1`, `p1`, `SpeedLine`) and the g-sensor X/Y/Z plotting (`clshaper00`, `clshaper11`, `clshaper22`, `p1`, `p1_1` and probably the Z-axis line after it). Since C# won't compile if any reference to the old names is left, the build will catch a missed site. I still need to check the field declarations themselves, since this is probably a partial class spread across several files. Anything that looks `xxx` or `yyy` up by name rather than through a compiled reference, such as a XAML binding, also needs a check.

There are a few edge cases where I must not touch the arithmetic. Operator order matters: `speedstepWidth * postion_temp / 5` evaluates the multiplication first, in double, and that differs from `speedstepWidth * (Postion / 5)`, where the division is integer and done first. The wrap to `240 + Postion` for `postion_temp` also stays as it is. The `(int)` casts around `elispleft` keep truncating exactly as before. Because the fields keep their type and their formula (area width × 1.0 / 60), none of these results can change.

For testing, the useful check is that the rendered geometry is identical before and after. A good pin is a fixed canvas size and a fixed set of positions. For example, with an 800-pixel speed canvas, the centring offset is (800 − 760) / 2 = 20 and the step width is 760 / 60. The test should assert `elispleft`, the `ZSpeed` and `ZSpeed_gsensor` endpoints, and one plotted sample per curve in both `TimeCureveMode` 1 and 2. If no such harness exists, a successful build plus a visual comparison of both panels in each time mode is the minimum.